Form validation fails in two ways. A Numeral validator throws when its field is empty or holds non-numeric text, when it should simply report the field as invalid. Formatted-field validation also misreads the decimal-point raw value on comma-decimal device cultures such as German. Validation has to behave correctly whatever the device locale.

Right now IsValid computes m_NumeralValue before any comparison. For the Numeral method it calls float.Parse on the raw InputField text, which throws on an empty string or on something like "twelve". A validator should answer false in that case, not stop with an exception, so I'll use float.TryParse and return false when it fails. That TryParse still uses the current culture. I think that suits what the user types straight into a plain field, but it is an inference on my part. The FormattedFieldNumeral branch reads FormattedInputField.Value, and that value is always stored with a decimal point. Parsing it with the current culture breaks under de-DE, so it needs CultureInfo.InvariantCulture. The cast to FormattedInputField still throws on a plain InputField, and I'm keeping that behaviour.

The same culture assumption turns up elsewhere. FormattedInputField's display parse and GetFloatValue, the formula variable parsing, and the formula result's ToString all need to be invariant. Tests should pin down several things. An empty or non-numeric Numeral field is invalid, not throwing. A formatted read on a plain field still throws InvalidCastException. Under de-DE, typing "12.5" shows "12,50" and yields 12.5, and formulas compute "7.5".